The battle buff test reaches into the private `m_Buff` field of `BattleBuff` through reflection to check the parameters a concrete buff receives. That is brittle: a rename breaks it silently at runtime. It also never checks which hero index the buff sees during initialization. I want the test to observe the initialized buff directly, and to confirm both its padded parameters and the hero index available when `Init` runs.

Right now the test builds a `BattleBuff` with id 77 and params { 1, 9 } for hero 1. It then calls a helper, `GetBuffParams`, which uses `typeof(BattleBuff).GetField("m_Buff", ...)` to fetch the wrapped `BattleBuffBase` and read its `Params`. That ties the test to a private field name. It also says nothing about whether `HeroIndex` is already set by the time `Init` is called. If the wrapper sets `HeroIndex` after `Init`, a real buff that uses its hero in `Init` would quietly get the wrong value.

The test double `BattleBuff_77` is already under my control, so I'll have it record itself. I'll add a static `Last` that `Init` sets to `this`, plus an `InitHeroIndex` field that copies `HeroIndex` at that moment. The test can then assert `BattleBuff_77.Last.Params` equals the ten-element array padded with -1, assert `InitHeroIndex` is 1, and drop the reflection helper. A static is somewhat fragile if tests run in parallel and create 77 buffs, but each read happens right after construction, so it is fine here. If the assertion on hero index fails, the wrapper probably needs to assign `HeroIndex` before calling `Init`. That ordering still needs a look.